The merchant is due to arrive at 20:00 at Lake Ophelia, but arriving should not make him appear in plain sight. If the player is looking at where he spawns, he should stay hidden until that spot leaves the camera's view.

I need to check how arrival works today. It probably sets GameManager.Instance.merchantArrived and activates the Merchant object in the same step, whatever the camera is facing. That is what lets him pop into existence in front of the player. The fix is to keep those two apart. The 20:00 check still raises merchantArrived, but showing him waits until his spawn point is outside the view. That check has to run every frame, not once at the hour, or a player who keeps looking at the spot would stop him from ever appearing.

The test starts in LakeOphelia with currentTime at 20 * 3600 - 30. It runs "look 90 0" and "wait 1", then asserts two things: merchantArrived is true, and Host.FindActive("Merchant") throws ArgumentException. Then it turns with another "look 90 0" and "wait 0.1", and expects the Merchant to be active.